Several test classes carry their own copies of the same level-playing helpers. These helpers start a level from scene 0 with saved prefs, step the engine until a condition holds, wait out the intro lock, find a voxel group's aim node and its voxels, and drag on screen from a group's centre. The copies are starting to drift, for example in their doc comments, and every new test class needs yet another copy. There should be one shared set that all these tests use, with unchanged behaviour.

PlayLevelTests defines Play, RunUntil, Intro, Node, Voxels and Drag as private statics. MenuTutorialHelpersTests, BombsShootersForceFieldsTests and RewindTests each hold some subset of the same bodies. The bodies are identical apart from comments: Play calls TestHost.Begin, sets each pref, calls Scenes.Audio and then TestHost.Load. RunUntil steps EngineHost by FrameTime until the condition holds or the seconds run out. Intro asserts that the camera's levelStartLock and the UI lock clear within 20 seconds, then runs 0.2 more. I could make a shared base class, but these are test classes with no common state. TestHost is already the static entry point every test touches, so I'm moving the helpers there as public statics. Each test file gets a `using static TestHost`, so call sites stay unchanged.

That means TestHost needs System.Linq for Single and Xunit for Assert. Inside TestHost the helpers can call Begin, Load and Run without qualification. Callers that still write TestHost.Run keep working. One risk is a name clash: if any test class keeps a local helper with the same name, for example a local Play or Node with a different signature, the local one silently shadows the shared one. MenuTutorialHelpersTests' own Scene helper and RewindTests' Positions should be checked against TestHost's members. No new test is needed, because the existing level tests passing unchanged is the proof that behaviour is the same.